The day/night tests have to fill in every views collection by hand before they can use a UI screen. The HUD, night preparation, skip-time popup, end-of-night, defeat and auto-defend screens each get a block of fresh BoolViews, IntViews, TriggerViews and similar objects. This hides what each test is about, repeats the field names of each behaviour, and breaks whenever a screen gains or renames a views field. Tests should be able to grab a screen and act on it without knowing its view wiring. Only test data that matters should be set up explicitly.

Each place these tests reach a UI behaviour calls View<T> with a setup lambda. StartNight does it three times, for HUDDayUIBehaviour, NightPreparationUIBehaviour and HUDNightUIBehaviour. The skip-time popup, finish-night screen, defeat screen and auto-defend toggle each get their own block too. Most of each lambda assigns new BoolViews, IntViews, FloatViews, TriggerViews, CostsViews or GameTimeViews instances to fields like InitializedViews, hasNightViews, isGameOverViews and nightRestartCostsViews. None of those assignments says anything about the scenario under test. They exist only so the behaviour has non-null collections to push values into when a click or a system update reaches it.

The need is readability and resilience. The test reads as a flow: start the day, start the night, spawn, finish, look at the defeat screen. The wiring noise drowns that out. It also couples the tests to private-looking field names. A typo in an existing name, like AutoDefendEnabeldViews, has to be copied exactly, and every new views field on a behaviour means revisiting these tests.

I want to cut the lambdas down to the plain View<T>() form and keep only the setup that is real test data. In StartNight, assignableSurvivors is set to an empty NightPreparationAssignableSurvivorSetup array. That decides which survivors the screen offers, so it stays. The other option would be a shared helper per screen type that does the wiring in one place. That still leaves the tests listing every field, just moved elsewhere, and it still has to track each behaviour's fields. Dropping the assignments outright is simpler, as long as the collections are never null when the tests drive the screens.

That condition is the thing I have to confirm before relying on it. No other code changes with this, so either the View<T> helper already gives the behaviour usable views collections, or the behaviours start with non-null ones through field initializers or serialized defaults. I expect one of these holds, but I need to check each behaviour involved: HUDDayUIBehaviour, NightPreparationUIBehaviour, HUDNightUIBehaviour, SkipTimePopupBehaviour, FinishNightUIBehaviour, DefeatUIBehaviour and AutoDefendUI. If any of them would hit a null views field on click or on update, that screen needs its defaults fixed rather than the tests keeping their wiring. Another edge case is a screen whose InitializedViews trigger fires during View<T> itself. If the collection only appears after that moment, the trigger could fire into nothing. I should check that ordering too.

The assertions themselves stay the same. Core.hasNight after starting the night, the empty game.Exceptions after the finish-night flow, and the defeat restart cost compared against nightRestartBalanceValues all remain as they are. What changes is only how the screens are obtained. The defeat helper still returns the DefeatUIBehaviour it fetched, so callers that use the returned screen are unaffected. The skip-time popup, finish-night screen and auto-defend view are still held in locals and used the same way afterwards.

The tests themselves are what pins this down. Running the whole day/night suite after the simplification should show the same passes. A missing views collection would probably show up as a null reference during a click or a Play step, or as an entry in game.Exceptions that the finish-night test already asserts is empty. If any test starts failing that way, it points straight at the behaviour whose defaults need fixing, which is exactly the coupling I want to remove from the tests.